The child forms still point at the old main window, Welvarex, when they set their MDI parent, lock and unlock the main menu and toolbar, update the status bar, or set up File-menu items. The main form is now Panaterm. Every child form, including the block editor, should work against Panaterm so that locking, status text and File-menu state keep behaving as they do now.

In this file, the block editor's SwitchingFormEnabled turns Welvarex.MainMenu1 on or off along with its own ToolStrip1 and grid. Its MnuFil_Click handler calls Welvarex.MnuFilEnable(Me) when the File menu opens. The other partial of FrmBlockEditor also uses Welvarex as its MDI parent and toggles its menu and toolbar during Load. All of these references have to move to Panaterm, or the editor will lock and set up the wrong form, if it compiles at all. I am renaming the references directly rather than adding an alias, so that nothing leaves a stale name behind.

FrmObjectMonitor, FrmProgMonitor, FrmFitGain2Result and FrmPara make the same kinds of calls (UpdStat, IsCloseGoing, MnuClose, MnuFilEnable), and they need the same rename. The comment in the other partial that says Welvarex must already exist should probably be updated as well. I still need to search the rest of the project for any other Welvarex references. A check should confirm three things: the editor opens as an MDI child of Panaterm, the main menu is disabled while a run is in progress and enabled again afterwards, and the File menu's items are enabled correctly for this form.